In this record class, the per-field change notifications are raised through backing delegates named changed_GrDok, changed_SyOper, changed_StopaBil and so on. Sibling record classes use their own schemes, such as Rok_OnChangedEvent and handler_DotacNKUPMM, so code that subscribes to field changes has to remember a different convention per class. The wanted outcome is that this class exposes its field-change events under the eventUpdate_ prefix, matching other record classes. Notification behaviour should stay exactly as it is: raised after the value and dirty flag are updated, with the record as sender and null arguments.

Every property setter in this class follows the same pattern. Once it decides to store a value, it writes the field, normalising it with Language.ZeroStr for format-masked strings or Numbers.Round(value, 2) for StopaBil and StopaPod, and storing other values such as DzSyst or KRST as given. It then sets the matching isDirty_ flag and, only if a subscriber exists, invokes changed_<Field>(this, null). The comment around GrDok states the contract: listeners see the new state, the event arguments are always null, and rows without subscribers skip the call.

Nothing about that behaviour is wrong. The problem is the name. Several sibling classes are getting the same treatment, moving from _OnChangedEvent and handler_ names to eventUpdate_<Field>. This class's changed_<Field> is a third spelling of the same idea. Anyone wiring listeners across records has to look up each class's convention, and any shared or generated subscription code cannot rely on a predictable name. This class should use the eventUpdate_ prefix as well.

I am keeping this to a rename on purpose. The code invites other fixes: the null-check-then-invoke could become a null-conditional invoke, the null arguments could become EventArgs.Empty, or the whole scheme could move to a single property-changed notification. Each of those changes what subscribers observe or how they attach, and this change should not alter behaviour at all. The guard stays as is, the call stays synchronous, the order stays field first, then dirty flag, then notification, and the arguments stay null. Only the identifier changes, in both the check and the call, for GrDok, SyOper, GrpNum, DzSyst, DzWyst, DzReal, DzEksl, DzZakup, KRST, DSP, NrInw, LiczUmAm, RachBilPod, MetodaBil, MetodaPod, StopaBil and StopaPod.

The setters are only half of the job. The delegate or event declarations elsewhere in this class have to be renamed to match, otherwise nothing compiles. That should be easy to see. The harder part is everything that subscribes with += or unsubscribes with -= under the old changed_ names, which probably lives in forms or binding code in other files. I still need to search the project for every changed_ reference, and I need to be careful with similarly named identifiers that are not these events. If any subscriber attaches by reflection or by a string name, a compiler will not catch it, so that needs a text search as well.

I also need to check the remaining properties in the class that fall outside the parts I am touching. If any setter still raises changed_<Field>, the class would end up with mixed naming, or with a reference to a declaration I have renamed. The StopaBil comment about rounding and the dirty flag remains accurate and can stay.

A test should pin the contract rather than the name. For a representative string field such as GrDok and a rounded field such as StopaBil, subscribe to the renamed event and set a new value. The handler should fire once, with the record as sender and null as the arguments. Inside the handler, the property should already return the stored value (the rounded one for StopaBil), and the matching isDirty_ flag should already be true. Setting a property with no subscribers must not throw. Where the setter skips storing a value it already holds, a repeat assignment should probably raise nothing.